When a player drags a troop to a new spawn point in the deployment shown before an adventure battle, the move looks fine in the menu. But the battle then starts with every troop back in its default formation order, so the drag has no effect. Rebuilding a side's troops in the menu also snaps them back to formation. Troops should keep the spot they were dragged to, still only within their own side's formation, and the battle should begin with them there. A newly opened deployment for a different battle should still start in formation order.

Today the deployment menu's `Hide` calls `Clear`, and `ClearTroops` resets both `AttackerPlacements` and `DefenderPlacements` to empty arrays. `CreateTroopsFor` ignores those properties. It always builds placements from `team.Troops` in formation order and adds each troop at its index. So a drop that updates the placements lasts only until the menu hides or a side is rebuilt. When the battle starts after the menu closes, as in a quick battle, the placements it reads are probably empty or back at their defaults. The player's choice is lost.

I want to split clearing the view from clearing the data. `ClearTroops` will only remove troops from the controller. `Clear` will reset the placement arrays and the teams. `Hide` will stop clearing, so the last placements outlive the menu. To keep a new battle from inheriting a previous battle's layout, `Show` will call `Clear` first. `CreateTroopsFor` will reuse `PlacementsOf(side)` when its length equals `team.Troops.Length`. Otherwise, for example on first show or if the troop count differs, it falls back to formation order. When it adds each troop, the slot id comes from the placement's position (`Position.y / 2`) and no longer from the troop's index, so the troop appears where it was put. I prefer this to re-applying the placements later in the battle-start path, because the menu already owns them. I still need to check that whatever starts the battle reads these properties after `Hide`.

The test should cover the whole flow in an adventure. Open the pre-battle menu by attacking, and confirm Troop0 starts at Spawnpoint(0,0). Drag it to a spawn point outside its side's formation and check that it stays put. Drag it to Spawnpoint(0,8) and check that it moves. Then press the battle button and confirm the troop stands at 0 8 in the battle itself.